When a log list or print definition file has contents the loader treats as invalid data, the app fails with an unhandled error instead of behaving as it does for other broken files. Such files should be handled like any other unreadable or malformed definition: fall back, report, or fail cleanly.

Both loaders in AppServices wrap their calls in exception filters. For LogListDefinition.Load, the filter accepts IOException, UnauthorizedAccessException, JsonException and NotSupportedException. In strict mode it rethrows these as a localized FormatException ("LogList_Broken"); otherwise it falls back to CreateDefaultLogList. The PrintDefinition.Load path catches the same set, sets definition to null, stores ex.Message in error and presumably returns false. An InvalidDataException is not in the filter, so it propagates past both handlers. That exception is probably thrown by the loaders or by some decompression or validation step underneath them. I still need to confirm where.

I could catch it inside each Load method and convert it to JsonException. Adding InvalidDataException to both filters is simpler and keeps the behaviour the same across all error types. Since the print path returns ex.Message in error, the message of an InvalidDataException has to make sense to the user. Tests should cover three cases for an InvalidDataException from each loader: non-strict returns the default log list, strict throws a FormatException wrapping the original exception, and the print path returns false with error populated.